The wizard method pages in the DTM5700FFBL project still set their action buttons using old MethodPageButtonState names such as Enabled_FinishOnly. The wizard's button-state vocabulary now uses Finish, Cancel, Back and NextDisabled. These pages should use those names so they build and end on a proper Finish button.

In this page, both the failed branch and the completed branch end the same way. The failed branch shows TB_blk_not_Auto_label_Failed. The completed branch swaps SensorType_device_inServiceMode for its _Completed label. After that, each calls Wizard.SetActionButtonState(MethodPageButtonState.Enabled_FinishOnly) so the user can finish. The enum names used by the method pages have been reworked across the project, and the other pages move the same way. Enabled_FinishOnly, OKEnabled and Close become Finish. Enabled_NoNext becomes Cancel. PreviousEnabled becomes Back. OKDisabled becomes NextDisabled.

Here I only replace Enabled_FinishOnly with Finish in both branches. Nothing else in the page changes: the visibility toggles and the enum-to-string-id conversion stay as they are. I map straight to Finish and do not try to reproduce "finish only" semantics with a combination of states. Other files mostly treat Finish as the terminal state, but one sets it just before adding APITemperaturePage, and it should probably still hide Next, though that needs a look in the wizard host. A test should check that either outcome of the mode check leaves only the Finish action available.